The customer lookup and device-test code in this form is cluttered with casts that do nothing. Values read from a customer row are cast to object before being passed to Convert.ToString, and the next-test-date calculation casts the result of Convert.ToInt16 to Int16 again. These casts make long lines harder to read and suggest a conversion is happening when none is. I want them gone so the code says only what it does, with exactly the same behaviour: the same customer lookups by name, street and postcode, and the same next-test dates and error handling.

Right now four places in this form call DBGetZalsazoKundenByAnschrift with Convert.ToString((object)myRow["Kunden_Name"]) and the same pattern for Kunden_Strasse and Kunden_PLZ. They sit in the single-match branch, the first-of-several branch, and the handlers that increment and decrement DBCountKundenRow to step right and left through customers sharing a name. myRow is what the DBGetKundenRows… methods return, and since the other form uses DataRow for the same result, it is probably a DataRow too. The DataRow indexer already returns object, so the (object) cast does nothing. The next-test date does (Int16)Convert.ToInt16(...) even though Convert.ToInt16 already returns Int16.

Nothing is broken here. The problem is noise. Each customer line is very long, and the casts make a reader stop and ask whether some boxing or overload choice depends on them. The other form's customer navigation has the same kind of clutter, a (string) wrapped around Convert.ToString, and I'm cleaning that up in the same pass so both forms read alike.

What matters most is that behaviour stays the same. For the row lookups, dropping (object) leaves the argument's static type as object, so the compiler still picks Convert.ToString(object). DBNull values still convert to an empty string as before, and the strings passed to DBGetZalsazoKundenByAnschrift don't change. For the date, AddMonths takes an int, and an Int16 widens to int implicitly, so the value passed is the same. The explicit Int16 cast never narrowed anything. The overflow case the comment describes, an interval over 32767, still comes from Convert.ToInt16 throwing, so the path to the error message is unchanged. I'm deliberately not swapping Convert.ToInt16 for int parsing. That would widen the accepted range and change when the error appears, which goes beyond a cleanup.

I also considered going further, for example pulling the three Convert.ToString calls into a shared helper that takes a row and fills kundenDat. These four call sites clearly repeat each other, and so do the ones in the other form. But that would change the structure of code whose stepping logic depends on DBCountKundenRow and DBMaxKundenAnz. I'd rather keep this edit purely subtractive and easy to review, and leave deduplication for a separate step.

In the other file, where measurement values get (float) casts before ToString, I need to check the declared types of the FunktMwDat fields and the kor_faktor fields. If any of them is double, removing the float cast could change the formatted digits in edge cases, so that cleanup needs its own check and shouldn't be treated as trivially identical. In this file the removals are all provably no-ops.

For tests, the main thing to fix in place is unchanged results. Selecting a customer name with one match should fill the customer data as before. With several matches, stepping right and left should show the same sequence of customers. A row with a null street or postcode should still send an empty string to the lookup. For the test date, a picker value plus a normal interval should give the same date string as now, and an interval over 32767 should still lead to the error branch.